Creature events are named two different ways across the code. Some callers use one enum with vague or misspelled names, such as "SpellFogotten", "Ascended", "Descended" and "DuringPlayerTurn". Others use separate constants for what is really the same occurrence: imbued versus learned spells, worn item versus changed equipment. As a result, listeners can miss events or react to the wrong one, and the names don't say what happened. I want one consistent set of creature event identifiers, each named for the occurrence it reports: spells and talents learned or forgotten, town entered or left, equipment changed, and the player's turn finished.

In this file, creature events are raised in four places. The first is the spell-knowledge setter, which fires when a spell goes from unknown to known or back. The second is the talent setter, which does the same for talents. The third is the game-event setter, when the IS_IN_TOWN bit is set or cleared. The fourth is the end of the player's turn, after saving and the achievement check. All of them build a CreatureEvent from the CreatureEventType enum. That enum's names are poor: SpellFogotten and TalentFogotten are misspelled. Ascended and Descended are used when the town bit is set or cleared, so they really mean entering or leaving town, not stairs. DuringPlayerTurn is raised once the turn's work is done, so it describes the turn finishing.

Elsewhere the same occurrences come in under other identifiers. Imbued items raise IMBUED_SPELL_LEARNED and IMBUED_SPELL_FORGOTTEN. Looting raises CHANGE_EQUIPMENT. Shapeshifting raises WORN_ITEM so that worn-item listeners re-run. A listener that cares about "a spell became known" or "equipment changed" has to match several names, and can easily miss one. I'll move every producer onto a single set of constants on CreatureEvent: SPELL_LEARNED, SPELL_FORGOTTEN, TALENT_LEARNED, TALENT_FORGOTTEN, TOWN_ENTERED, TOWN_EXITED, TURN_FINISHED and EQUIPMENT_CHANGED. Keeping imbued spells as a separate kind would keep the split I'm trying to remove. I'd rather listeners see one event per occurrence. If one ever needs to know the source, the payload can say so.

The conditions that decide when each event fires stay exactly as they are. The !known && state and known && !state checks are unchanged. The druid spirit-guide reset still runs only on a talent being learned. The town events still key off the IS_IN_TOWN bit. The third argument stays the spell, the talent or 0. Other callers pass 0L explicitly, but one that uses a bare numeric code 18 currently passes only two arguments. That suggests the three-argument constructor should be the only form, and I should probably add 0L there too. Every listener that switches on the old enum values, or on the imbued and worn-item names, still needs a look and has to be moved to the new names. Otherwise it will silently stop reacting.

Tests should confirm a few things. Learning a spell raises exactly one spell-learned event, and so does learning one through an imbued item. Re-setting a state that is already known raises nothing. Setting and clearing IS_IN_TOWN yields town-entered and then town-exited. Each player turn ends with one turn-finished event. Looting and shapeshifting both produce the equipment-changed event.